Enumerating every entry of a data set returns wrong or garbage entries whenever the set's contents do not begin at the start of the stream. Walking all entries should read each one from its real position, just as a keyed lookup already does.

Right now `EntrySetReader.GetEntries` walks `_primaryIndexReader` and seeks to each yielded offset from `SeekOrigin.Begin`. It does this twice: once to read the id through `_valueOp.KeyOp`, and again to read the full entry through `_valueOp.Read`. The trouble is that the index's enumeration yields offsets relative to the content start, while `Search` returns an absolute position. Treating the enumerated value as absolute only works when `contentOffset` is zero. In a lexicon with a header, or with several data sets, it lands in the wrong place.

The fix is to seek to `contentOffset + offset` in both places. I'll leave the index readers alone, since `Search` callers rely on absolute positions. I'll note the asymmetry in a comment and in the `DatasetReader` doc. The file also needs `using IxvoNo.Lexicon.Index`, probably because the index types now live in that namespace. A test should write a lexicon with a nonzero content start, enumerate all entries, and check each key and its content.